The process event provider for DNktProcessEvents cannot be built from its C# source, and a sibling provider has the same problem. The library needs to compile while keeping the current behaviour: disposing a provider unadvises every sink, releases the connection point, and suppresses later finalization.

Dispose currently calls this.Finalize() directly. C# rejects that: a destructor cannot be called directly. The class also has a second gap. It implements DNktProcessEvents_Event only through add_ and remove_ methods, and C# cannot use those methods to implement an interface event. So I make the class partial and put two things in a separate file. The first is explicit event implementations that forward to add_X and remove_X. The second is the destructor, which unadvises each sink and releases m_ConnectionPoint under Monitor.

Moving the cleanup into a private method shared by Dispose and the destructor would be cleaner. Instead I invoke Finalize through reflection, using GetType().GetMethod("Finalize", Instance | NonPublic). This keeps the cleanup in one place and keeps the edit small. I make the same edit in the other provider.

The class is sealed, so GetType() resolves to this type's own override. The destructor catches every exception, so Invoke should not throw TargetInvocationException in normal use. A test should check three things:
- Dispose unadvises all registered sinks and releases the connection point.
- A second Dispose does not throw.
- GC.SuppressFinalize still runs afterwards.